The data-access methods for consumption types (ttipo_rconsumo) report success even when the stored procedure affects no rows and the transaction is rolled back. For example, updating or deleting a record that doesn't exist returns true, so callers treat a failed operation as successful. These methods should return true only when the operation actually commits. They should return false when it is rolled back.

Each method in ADT_ttipo_rconsumo runs its command inside a transaction. It increments intControl when ExecuteNonQuery reports rows affected, commits when intControl equals 1, and otherwise rolls back. After that branch, all three methods return true unconditionally. A zero-row result therefore rolls back silently and still looks like success. The existing comments even say so ("Returned after commit and after rollback alike", "still returns true"). The only false path today is the catch block, which shows an error dialog first. So callers can't tell "nothing happened" apart from "done".

The smallest fix is to return intControl == 1, which is the same condition that already chooses between commit and rollback. That keeps the return value tied exactly to whether the transaction committed. I considered returning resultado > 0 directly, but it could drift from the commit decision if intControl logic ever grows. I'll apply this to the insert, the middle method, and the delete-like method, and update the summary and inline comments to say false also means a rollback with no rows. pIntRowsAfect stays 0 as before. Callers that ignored the result or relied on true after rollback probably need a look. Tests should pin that a nonexistent key yields false without an error dialog, and that a normal insert yields true.